Opening the special deal popup more than once without disabling it in between stacks up duplicate subscriptions. One purchase result then runs the handler twice, and one tap on the buy button fires the click more than once. Each initialization should leave exactly one of each.

In SpecialDealPopup's initialization, the code adds IAPHandler to _iap.IAPManager.OnAIPHandleResult and adds OnBuyButtonClicked to buyButton.onClick every time it is called. The existing comment says the event is only unsubscribed in OnDisable. If Initilize runs a second time before the popup is disabled, a second handler is attached. The button listener gets the same duplication, and I should check whether anything removes it at all. The cause is the plain accumulation.

My fix is to remove each one just before adding it. Removing a delegate that is not subscribed does nothing, and so does calling RemoveListener for one that is not present. The first call therefore behaves exactly as before, and any later call ends up with exactly one of each. I prefer this to a "has been initialized" flag because the method also resets the title, the price text and, when a non-null one is passed, the handler. Those must still update on every call, so skipping the method on repeat calls is not an option. OnDisable's unsubscribe stays as it is. A test should call Initilize twice and then assert that one IAP result invokes IAPHandler once and one button click invokes OnBuyButtonClicked once.